GoLayoutTreeLink declares that it implements IGoLayoutNetworkLink, but its members are not tied to that contract. CommitPosition, Unlink, GoObject, Stroke, UserFlags and UserObject sit on the class as loose public members. Code written against the network-link interfaces, or against the generic IGoLink, therefore cannot use a tree link through them. Tree links should satisfy those contracts the way the force-directed link and the tree node now do, so the tree layout can be driven through the shared network abstractions.

Right now GoLayoutTreeLink has a plain `Implements IGoLayoutNetworkLink` line, and none of its members carries an Implements clause. In VB that does not compile once the interface has members: Unlink and Stroke are declared directly on IGoLayoutNetworkLink, and the interface inherits IGoGraphPart, which by its use elsewhere declares CommitPosition, GoObject, UserFlags and UserObject. Each of these has to be mapped explicitly, because VB does not match interface members by name.

I want to keep the existing members and not add separate explicit implementations. The public signatures already match, and the force-directed link and GoLayoutTreeNode are taking the same approach: each existing member gets an Implements clause on it. I'm also adding IGoLink to the class's list so a tree link can stand wherever an IGoLink is expected. IGoLayoutNetwork.AddLink takes an IGoLink, which is probably one such place. GoObject satisfies both IGoGraphPart.GoObject and IGoLink.GoObject in one declaration, the same way the node maps GoObject to IGoNode and IGoPort. If IGoLink declares more than GoObject, this won't compile, and that needs checking before I finish. CommitPosition and Stroke stay Overridable, so subclasses that override them keep working through the interface. Unlink still does nothing when Network is Nothing.

This changes no behaviour. It only exposes the class through the interfaces. A test should cast a GoLayoutTreeLink to IGoLayoutNetworkLink and to IGoLink. Through those casts it should check that GoObject, UserFlags and UserObject round-trip, that Stroke returns the same value as the class property for a GoStroke and for a labeled link's real link, and that Unlink on a link with no network leaves it unchanged.